The plain `ValidateKey` on `License` only records that a missing key leaves the licence unregistered. It never reports failure, so callers get no error for a key that is not valid. It should fail the same way `LicenceKey` does, and the licence should keep the status it holds.

Today the base `ValidateKey` sets `iStatus` to `KeyStatus.UNREGISTERED` when `oKey` is empty, then returns quietly. That is out of step with `LicenceKey`, which signals failure with a `LicenseKeyException`. Callers that wrap `ValidateKey` in a Try/Catch expect an exception, and the plain class never gives them one. I want the base method to keep its status update and then raise the same exception type, with the same message. It should not reset `iStatus`, so the holder still sees why validation failed. I am reusing the existing exception rather than adding a boolean return, because callers already handle that exception.

One caller in the data-access code catches a failure and calls `ValidateKey` again through a cast to `License`. The method is Overridable, so the cast makes no difference to which override runs. I can reduce it to a plain `seek.ValidateKey()`. How that retry in the catch should behave, now that it can throw, still needs a look.

A test should check two cases. With an empty key, the base `ValidateKey` throws `LicenseKeyException` and `iStatus` stays unregistered. With a valid status, it returns without throwing.